In the more-apps prompt, the invisible click area for the "more apps" button does not line up with the button image drawn just above it in the code, so taps near the image's top edge are missed. The click area should match the visible button.

Just before the hit test, the prompt draws the more-apps graphic, `JalvonixEngineData.buyappmoreappsbutton`, with a custom style. It then places a transparent `GUI.Button` with `string.Empty` as its label at `Screen.width*0.32f`, `Screen.height*0.64f`. Its size comes from `MoreApps.width/480f` and `MoreApps.height/800f`. Because that button only catches the click, a downward vertical offset from the drawn image leaves a dead strip at the top of the image and a live strip below it. The image's own Rect is only partly in view, so the exact offset still needs checking against it. I believe the hit area sits slightly too low.

The smallest fix is to raise the button's y fraction from 0.64f to 0.625f. I'll leave the x position, the sizes and the click handling unchanged, since the URL checks on `Full_moreappurl` work as they are. I won't touch the image's placement, because other layout probably depends on it. I'll test on a few aspect ratios that tapping the top edge of the image opens the link and tapping below it does not.